The desktop client's models cannot carry several things the hub now reports. Today it has no way to show how long an alert lasted or has been running, or a server's free-text notes, its address, or how many Windows updates are pending. It also cannot hold a server's Windows service states, recent event log entries, named health checks with an OK/Warning/Critical status, or averaged and peak CPU and memory figures over a period. The goal is for all of these to deserialize from the hub's JSON and be ready for display, so operators can see them next to the existing server and alert details.

The shared models hold `AlertEvent`, `ServerInfo` and `ProcessSnapshot`, with display helpers marked `[JsonIgnore]` beside the serialized properties. `AlertEvent` already has `AcknowledgedText`, and `ServerInfo` has `EndpointsDownText` and `HasHostInfo`. None of these types carries notes, address or pending updates, and there are no types for service status, event log entries, checks or aggregates. The new views and services in other files need them. The dashboard is also being rebound to different view-model names such as `HostSummary` and `CurrentCpuPercent`, so the model layer has to provide the data those view models draw on.

For alerts I am adding `DurationText`. It takes `ResolvedAt` when set and otherwise `DateTime.UtcNow`, subtracts `TriggeredAt`, and passes whole seconds to `UptimeFormat.Duration`. That means an open alert shows its running duration and a resolved one shows its final length. The cast to int truncates fractional seconds. If `TriggeredAt` is not UTC, the result comes out skewed, so I should confirm how the hub sends those timestamps. A negative span from clock skew would also reach the formatter, and I still need to check how it handles that.

On `ServerInfo` I am following the file's existing pattern: a nullable property with `JsonPropertyName`, plus a `[JsonIgnore]` boolean so bindings can hide empty sections. `HasNotes` and `HasAddress` use `IsNullOrWhiteSpace`, so a whitespace-only note stays hidden. `PendingUpdates` is a plain int that defaults to 0 when the hub leaves it out. `PendingUpdatesText` and `PendingUpdatesTooltip` handle the singular case the same way `EndpointsDownText` does. Putting these strings in the model keeps view code free of pluralization logic and matches how the file already works.

The new DTOs are plain classes with camelCase JSON names. `ServiceStatus` has nullable `DisplayName`, `StartType` and a tri-state `IsConfigured`, because the hub may not know whether a service is explicitly monitored. `EventLogEntry`, `CheckInfo` and `AggregateData` stay minimal. `CheckInfo.Status` is a string documented as "OK", "Warning" or "Critical" rather than an enum, so an unexpected value from a newer hub doesn't break deserialization. I am keeping them free of `ObservableObject`, unlike `HttpCheckStatus`, since nothing here needs selection state.

Other files need work too. The hub client needs methods that fetch these lists, the view models need to expose them, and the views need bindings to the new `Has*` flags and text properties. The `CustomerProfile` and `CustomerServerInfo` types, along with the endpoint and site status classes, are added alongside this. I will probably have to check that the hub's actual JSON field names match what I am declaring.

Tests should cover four things. `DurationText` must use `ResolvedAt` when present and the current time otherwise. The singular and plural texts must be right for 1 and for other counts. `HasNotes` must be false for whitespace. Finally, a sample hub payload for each new class should round-trip through System.Text.Json with the expected property names, including a missing `pendingUpdates` that reads as 0.